The helper that builds a new scene object for a primitive kind stores the object in a throwaway local and then returns it on the next line. I'd like it to return the object directly, purely as a readability cleanup, with no change in behaviour.

Right now the method creates a SceneObject with an object initializer and assigns it to a local named o. Nothing else uses o before the return. The initializer sets several fields. It sets Kind. It builds Name from the kind plus one more than the count of existing objects of that kind in scene.Objects. For PrimitiveKind.Piano, which the comment calls a plane, it uses Y 0, SX and SZ of 3, and a fixed grey colour. Every other kind gets Y 1, scale 1 and Th3.Accent. The temporary adds nothing, so I'm folding it into a single return statement.

I'm keeping the initializer exactly as it is, including the numbering and the plane special cases the comment describes. Only the local goes away. The return type stays the same, so callers such as Add need no changes. A test should check that, after two cubes exist, the next cube is still named with 3, and that a plane still comes out at Y 0 with X and Z scaled by 3.